Flight searches do not send the children's ages that the user picks. They send the default child ages instead, while the room-based forms already send the picked ones. Date formatting for searches is also copied in several forms. Every search form should build its travellers and format its dates the same way, so that flight results match the ages entered and the forms cannot drift apart.

Right now this class builds the request's travellers inside SetRoomTravelers. It takes the child ages from the IsChildAges entries' Count values. It leaves out the IsChildAges entries themselves and any type with no travellers. Adults, seniors and infants get the ages from RoomTravelers. This class also owns DateText. The flight form cannot use either piece. It keeps a private FormatDate that does the same thing, and its CreateSearchRequestData has its own mapping that gives children ages.Child instead of the picked ages. Another form formats its date inline.

I'll move DateText and the travellers mapping up into the shared form base. SetRoomTravelers will return the shared mapping, and this file will drop its copy and the Globalization using. The flight form will call the same helper with RoomTravelers.Ages. Its FormatDate and its inline mapping go away, and the other form's inline format becomes DateText. Copying this class's child-age rule into the flight form would only add a second copy, so I'm not doing that.

One side effect needs checking. The flight form's fallback for a type that is none of adult, senior or infant was ages.Child. The shared rule maps anything that is not a child, adult or senior to ages.Infant. I still need to check that flight traveller types all fall into one of those groups.

A test should cover a flight request with picked child ages and check that those exact ages come out. It should also check that adults and seniors are unchanged, that zero-count types are left out, and that date strings keep the StateDateFormat invariant form.